When one column-property message is merged into another, the active fill (frame, threshold, range, related-curve or layer fill) ends up as the very same object as in the source instead of being merged. A later edit to that fill through either message silently changes the other one. An existing fill of the same kind on the target is also discarded rather than combined. Merging should copy and combine the fill like every other nested message does, so that the two messages stay independent.

Right now the MergeFrom method handles the fill oneof by assigning the source's sub-message directly. For example, `Frame = other.Frame`, and the same goes for Threshold, Range, RelateCurve and Layer. The existing comment says this plainly: the target ends up holding the same instance as the source, and a same-kind fill already on the target gets replaced, not merged. This is the cause of the aliasing. It is also inconsistent with the sub-message fields handled above it, which, by the comment's own contrast, merge into a local instance. I will do the same for the oneof. For each case, if the target's property is null, I create an empty instance of the matching type (FrameFill, ThresholdFill, RangeFill, RelateCurveFill, DepthRangeFill) and then call MergeFrom on it with the source's value.

I am relying on the case getters to return null when the target holds a different case. Assigning the new instance through the setter then switches the case and drops the old fill. I want to confirm this in the property definitions. If the target already holds the same case, its fields are kept and the source's set fields overwrite them. The comment needs rewriting to describe this behavior. For tests: after merging, mutating the source's fill must not affect the target. Merging Frame into Frame must combine fields. Merging into a target that holds Range must leave only Frame active.